ReadPassageWithoutBlanksAndSkipStop promises to skip the stop string, but it leaves the parser sitting on the stop. Callers must step over it by hand, so reading a separated list like "a; b;c" item by item does not work. It should consume the stop itself.

Right now ReadPassageWithoutBlanksAndSkipStop calls SkipWhiteSpace and then ReadPassageUntilStopStrings. Going by the existing test, that returns the text before the stop but leaves the position on the stop. The test works around this with an explicit parser.Passage(";") after the call. A second call would therefore hit the ";" immediately, so a list cannot be read in a loop. The fix is to delegate to ReadPassage instead. That is probably the variant that reads up to the stop and also consumes it, which matches the method's name. I am not adding skipping logic inside this wrapper.

The existing test has to lose its manual Passage(";"), because the semicolon will already be consumed. Its later assertions, that Passage("REST") throws and that Symbol("REST", OrdinalIgnoreCase) then reaches the end, should stay. A new test should read "  a; b;c". It should check that leading blanks before each item are skipped and that the items come back as "a", "b" and "c". It should also check the last item, which has no trailing stop: it must return the rest of the text and leave IsAtEnd true.